The setup code that builds the role-info skill pages and the canwu selection cells looks up the same component more than once. The skill change page is fetched three times in one block under two names, and each selection cell's item component is added, filled, then fetched back from the cell. The repetition makes the code harder to read and easy to break if one lookup is edited and the others are not. I want each component obtained once and reused. The built objects, tabs, toggle groups and tips must come out exactly as they do today.

In the role-info block, the code gets the `SkillInfoChangePage` with `GetComponentInChildren(true)` and stores it as `change`. It pads `toggleList`, `toggleUpTxObjList` and `toggleDownObjTxList` to four entries. It then fetches the same page again inline to build the toggle groups, and a third time as `changeList` to reparent `NullTx` under `NullObj` and to separate `Cell` from the up-list cell. All three calls have the same arguments and the same root `go`, so they return the same instance. The two names only suggest that they might differ.

I'll keep one variable and call it `changeList`, because that name is already used further down, next to `upList`. The padding loop and the toggle-group array then use that variable. I'll drop the later redeclaration, since keeping it would be a duplicate local in the same scope. Order matters for the groups. The padding runs before the group loop, so the list the loop iterates already holds the added toggles. That is the same object the inline lookup returned before, so the same toggles get grouped. I could do the same for `SkillUpLvInfoScrollView`, which is also fetched twice. I'm leaving it alone here to keep the change narrow, and I may tidy it separately.

In the canwu selection loop, each cell gets a `Toggle` and its standard children. It then gets `Prefabs.Fill(cell.AddComponent<CanwuSelectViewItem>())`, and a few lines later `cell.GetComponent<CanwuSelectViewItem>()` to reach `Tip`. I'd rather keep the reference from creation. `Filled<CanwuSelectViewItem>(cell)` reads as the add-and-fill-and-return helper. I still need to confirm that it adds the component, runs the same fill, and returns the new instance, and doesn't use some other fill path. If it does, `item.Tip` is the same object the lookup found before. The only way the two could differ is if the cell already had a `CanwuSelectViewItem` before this point. `Child` appears to create a fresh object, so that's probably not possible, but it's worth checking.

`FillNested(cell)` and the `SkillTipParts` pass run between creation and the tip access. They should not replace the item component or its `Tip` field, so the held reference stays valid. The rest of the hold-tip handling is unchanged. The tip's item-view buttons get `TipButtons`, the equipment view's `EquipAttrObj` is separated, and the tip starts inactive.

No other file needs changes. A test should build the role-info page and check four things: the change page has four toggles, up labels and down labels; all four toggles share one `ToggleGroup` on their parent; the level-up list's toggles share a separate group; and both `NullTx` objects sit under their `NullObj`. It should also build the canwu selection view and check that each cell has exactly one `CanwuSelectViewItem`, that its `Tip` is filled and inactive, and that the tip's item view has its buttons.